The pieces grid is filled wrongly when some pieces in the editor have a count below 1. Skipping those pieces leaves rows misaligned with their parameter entries, so the wrong parameters appear, or the fill fails on a missing row. Only valid pieces should be listed, each with its own parameters.

Right now the loop walks AG_aPezzi with a single index j. It reads the matching parameter record from frmListaPezzi1.AG_aPezziParam[j] for every piece, even ones it then skips because AG_nPezzo is below 1. It also writes into grdPezzi.Rows[j] after adding a row only for valid pieces. Once one piece is skipped, j runs ahead of the number of rows actually added. The indexed write then probably points at a row that does not exist, or the data lands out of step. The parameter lookup is also indexed by piece position, which probably doesn't match how AG_aPezziParam is built if it only holds entries for valid pieces. That is worth checking.

I'll separate the two counters. k walks the pieces list, and j counts rows written. j moves forward only after a valid piece is fully written. The parameter read moves inside the AG_nPezzo check and uses j, so skipped pieces no longer consume a parameter entry. I could use the return value of Rows.Add instead, but that would still leave the parameter lookup out of step, so one explicit counter is clearer.

A test should mix pieces with counts of 0 and ≥1. It should check that the row count equals the number of valid pieces and that each row shows its own code and parameters.